The step pages' ValidateData and SaveData wrap the result of a conditional in an extra (ResultCode) cast, even though both branches already produce a ResultCode. This clutters the navigation pages. The cast should go, and the behaviour should stay the same.

In ValidateData and SaveData, the page takes its DataContext as an INavigationStepController. If the controller is present, it calls LeaveTo(_stepMySelf, null) or SaveData(_stepMySelf). If it is missing, the fallback is ResultCode.OK. The whole ternary is then cast to ResultCode and compared with ResultCode.OK. Because the fallback branch is a ResultCode, the cast is only redundant if the controller methods already return ResultCode. I need to check that. If they return an int or another enum, dropping the cast would break the build or change which type the conditional resolves to.

Once that is confirmed, the fix is to drop the cast and let var take the conditional's type. I keep the null-controller fallback, the comparison and the ignored isExecute parameter exactly as they are. The same pattern sits in the Upgrade page, so I fix it there too. Other step pages probably copy it as well and need a look. A test should check that a missing controller yields true, and that OK and non-OK controller results map to true and false.